The skill outcome that recolours gems at the end of a round is hard to read and risky to touch. Its local variables have opaque names such as num2, array5, list3 and flag, so it takes real effort to see which values are rows and which are columns, which are element counts, which are the per-order buckets, and which are the final picks. Please give these locals names that say what they hold, so the gem-index building, the most-common-element counting and the bucket selection can be followed at a glance. Gameplay must stay exactly the same.

I start by pinning down what each method does now, because the new names have to describe it correctly. `GetPuzzleGemIndex` walks columns 0 up to 6 and rows from a start row to an end row. The start row is 3 when `Puzzle.vertLineCount` is above 6 and 0 otherwise. The end row begins at 1000 and is clamped to `vertLineCount`. Each cell's index is `j * 6 + i`, and the cells are collected column by column. `GetPuzzleGemIndex2` keeps only the indices whose gem has `cannotBeChangedBySkill.isFalse`. So the opaque `num`/`num2`/`num3`/`num4` are really a column start, a row start, a row end and a column end. I name them that way, even though their numbering order is confusing: num3 is the row end and num4 is the column end.

In `CountPuzzleGemIndex`, cases -2 and -3 each count gems per colour in a 7-slot array and track the highest count. They keep a list of every colour that reaches that count, and break ties with `RandLib.Range`. The only difference is that -2 skips colour 6. I rename these locals elementCounts, mostCount, mostElement and mostElements. The two case bodies are already separate braced blocks, so reusing the same names in both is legal. Merging the two near-duplicate blocks into one helper is tempting. I keep them as they are, because this work is about readability without behaviour risk, and a merge would change the structure of a tie-breaking random path.

The rest of the method sorts candidate gems into six lists indexed by `_order[...]`. I call those lists orderBuckets. It then drains them from order 5 down to 0 into the final list, which becomes changeIndices, until `_amount` is reached. The index found in `_element` becomes elementSlot and the loop variable becomes order. The boolean in the level-2 branch stays true only when no gem in the bucket has `gemLv == 1`, so noLv1Gem states its meaning directly. The shuffle's count becomes needed and its result becomes picked. The -1 to -4 array becomes specValues. I leave `num5` in `CountPuzzleGemIndex` and the reused `num` counter in `GetPuzzleGemIndex2` as they are for now. They are short-lived counters, and keeping the scope small keeps review easy.

Scoping is the main edge case. C# rejects a nested local that shares a name with a local anywhere in an enclosing scope. So I check that elementCounts, mostCount and the other names inside the case blocks do not collide with the method-level gemIndices, orderBuckets, changeIndices and num5. I also check that `order` clashes with no other local. The field `_order` is a different identifier, so it is fine. I also make sure each existing comment still sits above the same logic after the renames.

I do not restructure anything, and I leave the clamping checks in `GetPuzzleGemIndex` in place. Several of them can never fire with the current constants, but removing them is a separate decision. Nothing outside this file needs to change, because every renamed identifier is a method-local and no signatures or fields are touched. Calls such as `Puzzle.SkillChangeNotHide` and `Puzzle.SkillChangeElement` get the same arguments in the same order.

To verify, the class must compile, and its behaviour must match for a fixed random seed. A test should check a few things. `GetPuzzleGemIndex` must give the same index sequence for boards with `vertLineCount` at or below 6 and above 6. Cases -2 and -3 must pick the same `_toElement` and `_amount` on boards with ties. The final list passed to `SkillChangeElement` must be identical both with and without `_changeLv2`.